The constructor parameters of `Pair` and `Triple`, and of their `Create` factory methods, share names with the public fields except for letter case. Callers from case-insensitive languages, and readers, can confuse them. The parameter names should be distinct from the fields, while construction behaves exactly as before.

Today the `Pair<T0, T1>` constructor takes `first` and `second` and assigns them to the readonly fields `First` and `Second`. `Triple` does the same with `first`, `second` and `third`. The names differ from the fields only by case, which is probably a problem for case-insensitive consumers such as VB.NET and for CLS-style naming checks. It does not make the `this.` qualifier carry real meaning. I'll name the constructor parameters `v0`, `v1` and `v2` so they follow the `T0`/`T1`/`T2` type parameters. I could have used something like a leading underscore, but positional names mirror the generic parameters more directly. The fields keep their public names, so reading a value is unchanged.

The `PairFactory.Create` and `TripleFactory.Create` methods use the same `first`/`second`/`third` names. Their type parameters are `T1`, `T2` and `T3`, so `result1`, `result2` and `result3` fit them better. The risk is any caller that passes named arguments such as `first:`. Those calls will stop compiling, so I still need to search for them. A test should check that each constructor and factory argument still lands in `First`, `Second` or `Third`, in order.